The guild, chest-race and whitelist handlers on the main form are inconsistent in how they refer to the form's own members. Some calls to Post, DoEvents and ThreadAddLog, and some reads of ip, auth_key, id, userInfo and the whitelist and chest-race sets, carry a redundant "this." prefix. Nearby code in the same form writes them unqualified. The mix makes the long request-building lines harder to read and review. These helpers and fields should be written the same way the rest of the form writes them. Nothing the form does should change.

In this part of the form, each server call is built the same way. Code concatenates "http://", ip and a universal.php path, then formats a body with auth_key, id and call-specific values. It calls Post, returns early on an empty reply, calls DoEvents and sleeps 100 ms, then parses the JSON through JSONHelper and XmlUtil. The handlers for deleting members, promoting, accepting or declining join requests, loading the request list, loading other guilds and searching all follow this shape. Most of them qualify Post, ip, auth_key, id, DoEvents and ThreadAddLog with "this.". Elsewhere in the form, for example the chest-race and collection helpers, auth_key and id are already written bare. So the form has no single convention, and the qualified lines are noticeably longer for no gain.

I want these helpers and the connection fields to read the same everywhere. So I drop the "this." prefix on Post, DoEvents, ThreadAddLog, ip, auth_key, id, userInfo, ChestRaceReject, WhiteLists and WhiteList, and I apply the same cleanup in the sibling files where the pattern shows up. I am deliberately leaving alone the "this." on control references such as lstGuildList, lstGuildRequests and lstGuilsSearchResult. I also leave it on the form's own refresh methods, LoadGuildRequestsList and RefreshWhiteList, and on the comparer fields. The pass stays narrow, and reviewers see one kind of edit rather than a sweeping restyle. base.Handle stays as it is, because "base." is not the same kind of qualifier.

The real risk in removing "this." is name binding. An unqualified name resolves to a local or parameter first, and only then to a member. So in every method I touch I have to check that no local or parameter is named ip, id, auth_key, userInfo or text. The guild loops declare listViewItem, member, rez, xml, code, msg and uid, and none of those collide. The promote handler reads rank.id, which is a member access on rank, not a bare id, so it is fine.

The whitelist removal handler needs care. It declares a local VKAPI.UserInfo named userInfo. There I only unqualify WhiteList, which does not collide. But I must not touch a form-level userInfo inside that method, because the local would silently capture it. The guild deletion code unqualifies userInfo.playerGuild, and that method has no such local, so it still reaches the form field.

The two item-checked handlers only swap this.ChestRaceReject and this.WhiteLists for bare names. The Contains guards that keep each city id or tag in the set at most once stay exactly as they are. The hand-built JSON strings for accept and decline are untouched, so they still describe a request identically.

Since this is meant to change nothing, the check is mostly compile-and-compare. The build must succeed with no new ambiguity warnings. Each guild call must still send the same URL and body, with the same key, user id and member, rank or request values. A test worth pinning down records the body Post receives for a member deletion and for a promotion, and compares it against the expected formatted string. It should also confirm that the whitelist removal still removes from the form's WhiteList and not from anything local.